The MQTT client driver's line and device configuration classes can be read from XML but cannot be written back. The admin view needs to edit a line's broker connection, meaning address, port, user name, password and TLS, and a device's subscribe and publish topics, and then save them. The files it writes must be ones the driver loads unchanged at run time. Without this, the configuration has to be edited by hand.

Today MQTTConnectionOptions only has LoadFromXml, which reads the ipAddress, port, userName, password and useTls attributes. MQTTLineConfig and MQTTDeviceConfig override only the load step of their XmlConfig base. Saving is probably wired through a protected SaveToXml on the base class, paired with the AppendElem helper, so calling Save on these configs either writes nothing useful or has nothing to write. I will add SaveToXml as the exact mirror of each loader and use the same element and attribute names. The connection options go under a "ConnectionOptions" element. The device config gets "SubConfigs"/"SubConfig" and "PubConfigs"/"PubConfig" collections, and each item delegates to its own SaveToXml. That keeps the layout owned by the classes the driver already reads, instead of building XML in the view.

The item classes need matching writers as well. The shared base writes active, topic, dataType, displayName, structTemplateName and a StructTemplate child element when it is non-empty. SubConfig adds tagCode, and PubConfig adds cmdNum and cmdCode. The view-side service can then map its view models onto these classes and call Save. The round-trip test should save a line and a device and load them into fresh instances. It should check that all properties match. It should include a password with XML-special characters, a JSON struct template, a false Active flag and a non-default port.